The renderer's accessor is named GetAnimator, yet what it returns is the session settings object. The setter SetPreviousType actually records which screen opens next when a form closes. Both names mislead readers of the forms that use them. The accessor and the setter should be renamed so their names say what they do, with no change in behaviour.

At present SolverForm, like the other forms built on GameFormBase, reaches the session through Context.GetAnimator() and calls ActiveSession.SetPreviousType(typeof(PauseMenuScreen)). The name "previous" is backwards. The forms set this type just before Close() so that whoever opens the next form knows where to go. The GameFormBase comment already has to explain that "the animator object doubles as the session settings." I want the names to say this on their own. So I rename the accessor to GetSettings and the setter to SetNextForm. I do not add wrappers or aliases, which would leave two names for one thing. In this form that means the constructor's SetNextForm call and the SetPaused(false) call made before the solver starts.

This is a pure rename. Every caller has to move with it, in GameFormBase, LevelSelectForm, SetupForm, AboutForm2 and probably others, along with the declarations on the settings class and the renderer. Otherwise the build breaks. The comments in GameFormBase and AboutForm2 that talk about the "animator" need rewording too. No test is needed beyond the existing navigation flows still reaching the same screens once the build compiles.